The scene host cannot yet drive the puppy game's first level in either part. The level select loads Scene02 and Scene03, which play the same scene as Scene01 (likewise 05/06 with 04 and 08/09 with 07), but the host looks only for a file with the loaded name and starts those levels empty. Scene files have no way to declare a prefab that scripts instantiate later, such as a pad that respawns. UILabel components are not described in state output. Scene01 should run in both parts so its bounce, steering, coin and end-of-run behaviour can be tested.

Today LoadScene clears the placeholders and looks for the scene file first under the Part folder, then at the top of the scenes folder, always using the exact scene name. If neither exists it logs "no scene file, empty" and loads nothing. Add builds a fresh scene GameObject from the name and the words after it. Placeholder returns As(named, t) whenever an object with that name is alive, and the component description knows GUITexture, GUIText and TextMesh, but not UILabel.

The level select's second and third levels of each mode load scenes that play the same content as the first: Scene02 and Scene03 as Scene01, Scene05 and Scene06 as Scene04, Scene08 and Scene09 as Scene07. I could copy the scene file for each, but three identical copies per mode, in each part folder, would drift apart. I will map the name inside LoadScene instead, with a small switch that falls through to the name itself. It is used only to build the file path, so the log line still reports the name that was really loaded, and the Part folder is still tried before the shared folder.

The pad respawn instantiates a prefab, and tests expect to find "NewPad(Clone)" above the top pad. A prefab must not sit live in the scene, or it would update and collide like a real pad. I will let a scene line mark an object as an asset, build it with GameObject.Asset so it stays out of the scene, and record it in placeholders under its name. A later set line that assigns it to a script field then resolves to that same object, not to a new placeholder. The keyword must also be skipped in the word loop, or it would be taken as a component type name.

Placeholder needs a second look. When a named live object lacks the component asked for, the old code returned As(named, t) without trying anything else. I will return the GameObject itself, or named.GetComponent(t), only when that result is not null. Otherwise I fall through to the existing placeholder lookup and creation. That way a name shared by a scene object and a field of a different type still gets something usable. For abstract types the result is still null. UILabel gets a description line with its text, since one part shows its HUD with UILabel where the other uses GUIText.

Tests should run Scene01 in both part 001 and part 002. The puppy must bounce off a pad and play its airborne sound, and tilt must steer it right. It must wrap from past x 4.8 to -4.8, and the first pad must be gone with a clone respawned above. Palms move up ahead of the puppy, the camera follows, and a coin adds its value to CashGUI and disappears. A run with no pad under the puppy must end with the die sound, show the bonus and total time, and add the bonus to MyCoins. Then it returns to Menu, by the loadmenu call in 001 and by the menu tap in 002. One more check: loading Scene02 should read Scene01's file.